The API can only run against SQL Server. Whatever the Database:Provider setting says, Hangfire storage, the NHibernate session setup and the event processor all assume SQL Server, so an installation pointed at a PostgreSQL database fails at startup or in the background jobs. We want the API to honour Database:Provider. When it is "PostgreSQL" (in any letter case), Hangfire, the main ORM and event processing should use PostgreSQL with the configured connection string. Any other value, or no value, should keep today's SQL Server behaviour, so existing deployments are not affected.

Today the startup registers Hangfire with one fluent chain that always ends in UseSqlServerStorage, using Program.Config.Database.ConnString and fixed SqlServerStorageOptions. HibernateBootstrapper is built from the connection string, the cache flag and the show-SQL flag. The event processor registration gets the event connection string, a logger and its settings. None of these learns which database engine is configured, so the SQL Server choice is hard-wired in three places, even though the configuration already carries a Provider value.

I keep the provider decision as a plain case-insensitive comparison against "PostgreSQL" and make every other value fall through to SQL Server. That matches the check the schema initializer now does, so an empty or missing setting behaves exactly as today. For Hangfire I turn the lambda into a block. The shared settings (compatibility level 170, the simple assembly name serializer, the recommended serializer settings) apply to both providers. After that it branches to UsePostgreSqlStorage with UseNpgsqlConnection on the same connection string, or to the unchanged SQL Server storage call with its existing options. That needs the Hangfire.PostgreSql namespace. I keep the branching here rather than hiding it inside a helper because only this registration knows both storage packages. For the ORM and the event processor I just pass Program.Config.Database.Provider through as an extra argument and let those components choose their dialect and driver. Their constructors therefore need a matching parameter, and I still need to check that they handle a null provider as SQL Server.

The SchemaInitializer built a few lines later is still constructed with the connection string and null. It now accepts a databaseProvider argument, so whether this call site should pass the provider still needs a look before PostgreSQL startup is complete. Otherwise CreateLocalDbDatabases and the schema checks would probably still take the SQL Server path. The Rewrite namespace comes in alongside this, and its use elsewhere in the startup still needs checking.

A test should pin down the provider switch. "PostgreSQL", "postgresql" and "POSTGRESQL" must select PostgreSQL storage. Null, empty and "SqlServer" must keep SQL Server storage with the same options as before. It should also confirm that the provider value reaches HibernateBootstrapper and the event processor unchanged.